The code that turns a worksheet selection into map layers is hard to read and review. Loop and counter variables have meaningless names. Some values are cast to types they already have. One loop bound uses a conditional whose two branches are identical, so readers suspect a bug that isn't there. The goal is to clean this up so the code's intent is obvious: clear names, no needless casts, and no misleading conditionals. The generated layers, their names, their pie colours and the rows processed must stay exactly the same.

This is a readability pass, and the constraint that matters most is that behaviour stays identical. The area loop walks `addLayerResults.selectionRng.Areas` with an `object` variable called `fbr` and casts it to `Excel.Range` before calling `SpecialCells`. The heatmap and thematic naming loops use counters called `ht` and `xtx`. The pie colour loop uses `cyt`. None of these names says anything. The `Parallel.For` upper bound contains `bDisjoint ? numofrows2 : numofrows2`, which evaluates to `numofrows2` either way. Anyone reading that line will wonder whether one branch was meant to be `numofrows`.

For the area loop, I'll declare the iteration variable as `Excel.Range selectionArea` and call `SpecialCells` on it directly. C# foreach already inserts a per-element cast when the declared type differs from the enumerator's element type. So this does the same conversion as the explicit `(Excel.Range)fbr`, and it throws in the same situations. Every element of `Areas` is a range anyway, so I don't expect any new failure path. The inner loop, the visible-cell filtering and everything below it stay as they are.

For the loop bound, I'll collapse the ternary to `Math.Min(numofrows2, numofrows) + 1`. This is the same value. I considered whether the duplicated branch hides an intended difference, such as using `numofrows` when `bDisjoint` is true. The surrounding comment only says the exclusive bound is capped by the used range's row count, which `Math.Min` already does. Changing the arithmetic here would be a behaviour change and would need its own justification and testing. Simplifying the expression to its actual meaning is the honest move. If disjoint selections turn out to need a different bound, that is a separate fix.

The two name-deduplication loops get a shared name, `nameSuffix`. Each is scoped inside its own `try`, so there is no clash. I'll also drop the `((Layer)sourceLayer)` cast and read `sourceLayer.LayerName` directly. That is only valid if `sourceLayer` is already declared as a type exposing `LayerName`, which is probably `Layer` or a subclass. I need to check the declaration before relying on it. If a subclass hides `LayerName` with `new`, removing the cast would change which member is called. If `sourceLayer` is typed more loosely, the code won't compile. The surrounding behaviour must stay intact: suffixes 1, 2, … are appended to the source layer's name until the indexer returns null, and the empty `catch` still swallows indexer failures. The pie colour counter becomes `colorIndex`. It still advances only for non-blank field names, so blank fields don't consume a colour, as the existing comment states.

Nothing else should need to change. All renamed variables are locals, and no other file references them. Still, I'll search the rest of this method for stray uses of the old names, in case one is referenced below the visible spans.

A test would ideally pin the unchanged behaviour. Adding a heatmap or thematic layer twice from the same source should yield the source name plus " Heatmap1" or " " plus the thematic type plus "1", and so on. A pie theme built from a field list containing a blank entry should map the remaining fields to consecutive `GetNextColor` indices at alpha 130. A selection with multiple areas and hidden rows should process the same worksheet rows, whether or not `bDisjoint` is set. Because this code drives Excel interop, these checks probably have to run manually against a workbook rather than as isolated unit tests.